The account entity has no place to hold a card's invoice scenario, and it cannot carry the card holder's name and surname fetched from the outside accounting service. Callers need both values on the same object, without adding a database column for the name.

The entity class ends its scalar block with INVOICEEX, IBAN and ExternalPayPlanID, then lists its navigation collections such as AGREEMENTS and B2BUSERS. Nothing on it records the invoice scenario. It also has no member for the holder's full name that we read from the external accounting service. I plan to add invoiceScenario as a nullable int that is mapped like the other scalars. Existing rows probably have no value, so null has to stay legal. The lower-case name is unusual next to the upper-case columns, so I need to confirm that it matches the real column name, or mapping will fail.

For the name I am adding ADSOYAD with NotMapped. That matches the pattern of the NotMapped helpers AgreementNumber and BasculeStatus on ORDERLINES. Making it a real column would duplicate data we do not own. Because invoiceScenario is a mapped column, it probably needs a migration or a schema update. Tests should pin down two things: ADSOYAD stays out of generated SQL, and invoiceScenario round-trips including null.